In the SecondaryUse.UControl control that shows the portal, the fields holding the embedded browser controls are named userControl001 and userControl002. The names say nothing about which one is the legacy browser and which is the WebView2 one. In the branch that launches an external browser, the local holding the browser executable path is called appSettings, which reads like a settings collection rather than a file path. The code should read clearly for whoever maintains it next. Behaviour must not change. That includes the control Name string that is assigned at runtime.

The navigation method has three paths. If embedded browsing applies and UserWebView2.IsWebView2() returns more than zero, it lazily creates a UserWebView2 into userControl002. If not, it lazily creates a UserBrowser into userControl001. In both cases it then sets the owner, docks the control into splitContainer1.Panel2 and calls Navigate(strURL, true). The outer else branch does something different. When GetBrowserProcess() returns null, it reads the "browser" app setting into a local named appSettings, returns if that file does not exist, starts the process with strURL and waits for input idle. It then calls ShowInForm.

Nothing is broken here. The trouble is that the names hide what the code means. userControl001 and userControl002 differ by one digit, yet they hold different types, so a reader has to look up the declarations to tell which branch is which. I'll rename them portalBrowser and portalWebView2, matching the types UserBrowser and UserWebView2. I'll rename the local appSettings to strBrowser. It holds a browser executable path, and the str prefix matches strURL, which sits beside it.

One thing looks tempting but I'll leave it alone. Both controls get the Name "userControl001", and the WebView2 one looks like it should have its own name. Changing that string is a behaviour change, though, not a rename. Other code may look up the control by that Name through the Controls collection, and I'd need to check for that first. So the string stays exactly as it is, and this change touches identifiers only. I also won't merge the two near-identical setup blocks into a helper. That would be a reasonable cleanup, but it belongs in a separate change so this one stays easy to review.

Both fields are private, and no other file needs to change. I still need to search this file for every remaining use of userControl001 and userControl002, such as disposal or visibility toggling, and rename those uses too so it compiles. The string literal "userControl001" has to survive any find-and-replace I use. A test, or a manual check, should confirm three things. With WebView2 available, the portal still loads in the embedded view and the control's Name is unchanged. Without WebView2, the legacy browser loads. In external mode with a missing browser path, the method still returns without starting a process.